The Android app no longer builds against the current ZXing package and the updated shared library. The ZXing.Mobile namespace and the platform-bound ZXing.BarcodeReader are unavailable, and some enum members were renamed. The code needs updating so the app compiles again and DataMatrix scanning keeps working.

The scanner activity creates a ZXing.BarcodeReader to decode DataMatrix codes. It also has a using GenLib directive that no longer resolves now that the library sits under Origin.GenLib. ZXing.BarcodeReader is the platform-specific wrapper that came with the mobile package. What is available now is probably only the core library, which offers ZXing.BarcodeReaderGeneric. I'll switch both the field and its construction to that type and keep PossibleFormats limited to DATA_MATRIX. Decode calls will need a look: the generic reader takes a LuminanceSource, not a platform bitmap, so any call site that hands it a bitmap or raw frame has to build that source itself.

Other files drop their using ZXing.Mobile directives. The job screen moves to the renamed enum members, such as UI.DialogResult.No and the CompleteJobFailureReason names. A test should scan a DataMatrix code and check that the decoded text comes back to the caller as SCAN_RESULT.